Several places in the REST client code use a misspelled local variable name, "reqestUrl", for the URL built before a request is sent or queued. The same misspelling is also present elsewhere, for example a random-number field named "_randm". The behaviour is correct, but the typos make the code harder to read and harder to search. Anyone grepping for "requestUrl" misses these spots, and the inconsistent spelling invites more of it. The names should be spelled correctly and consistently across the codebase, and nothing about how requests are built, sent or queued should change.

The canned-messages request builds a URL with string.Format from _REQUEST_CANNED_MSGS_URL, using the fleet, driver, device unique id, UTC and local timestamps from a single DateTime.Now read, and the device id. It then passes the URL to MakeTokenRequestAsync<CannedTextMessages> with HttpMethod.Get. The despatch-messages-received path and the save-driver-message path also format a URL into a local called reqestUrl. They hand it to MessageQueue.RestMessage.CreateMessage along with a unique time string, the auth token, a PUDMessageInfo body and the same boolean flags, then enqueue it. The only problem is the spelling of the local name. The fix is a plain rename to requestUrl at each declaration and each use.

The rename stays local to each method. These are method-scoped variables, so no caller, serialized field or public signature depends on the name, and no compatibility shim or obsolete alias is needed. I leave the format strings, arguments and queue flags exactly as they are. The constant _SAVE_DRIVER_MSG_UR also looks truncated, but renaming a constant reaches further than a local, so I keep this pass to locals and private fields. That one probably deserves its own look. The private static Random field _randm in another class gets the same treatment and becomes _random, along with its one use inside the _messageIdLock block. I should still search the solution for other "reqest" or "_randm" occurrences so none are left behind.

There is no behavioural edge case, because the compiler enforces that every reference follows the rename and a missed use would fail to build. A clean build is the main check. Existing tests that cover canned-message requests, despatch acknowledgement and driver-message queuing should pass unchanged. If a test pins anything, it should be that the queued RestMessage URL matches the formatted constant, and that already holds.